The window code no longer compiles. Its calls that build the diagnostics snapshot and that reset the workspace on sign-in, sign-out and account switch use named arguments that no longer match the parameter names those members declare. I want every call site brought back in line so the build succeeds. The snapshot must still carry the capture-protection state and the read-pool counters. The sign-in and re-authentication paths must still reset the workspace for the incoming account.

In the diagnostics block, the snapshot is built with ScreenShareProtectionActive, IncludeRecentErrors and four ReadPool arguments named Available, MaxPending, AcquireTotal and AcquireContention. The two sign-in branches in this file, one awaited inside a nested block and one at the outer level, call ResetWorkspaceUiOnAuthTransition with resetLeftPaneSelection and targetAccountKey. The sibling partial file uses clearSessionRecord and storageAccountKey for the same method. Since one method cannot accept all of those names, its declaration probably now reads clearVoiceAndComposer and nextAccountKey, and the snapshot record probably declares BlockScreenCapture, MediaVaultEncrypted, ReadPoolIdleCount, ReadPoolPeakReaders, ReadPoolHits and ReadPoolOpens.

I could drop the names and pass everything by position. That would compile, but it would hide mistakes when several bool and int arguments sit side by side. So I keep named arguments and fix the names, and I keep the values passed the same: IsWindowCaptureProtectionActive, the constant true, pendingReads, maxPendingReads, acquireCount, acquireContentionCount, and targetKey. Some of these mappings change meaning along with the name. A literal true now lands on MediaVaultEncrypted rather than IncludeRecentErrors, and the contention count now feeds ReadPoolOpens. I still need to confirm those pairings match what the record expects.

The other partial file needs the same rename at its reauth-overlay and sign-out calls. There, a named bool is followed by a positional key, which only works if the named argument stays in first position. A build is the first check. Beyond that, a test should assert that the snapshot reports the capture-protection flag and the pool counters in the expected fields, and that both sign-in paths reset state for the target account key.